Several places in the Android app build intents from hand-typed action strings such as "android.intent.action.BOOT_COMPLETED" and "android.media.action.IMAGE_CAPTURE". A typo in one of these would fail silently. Replace them with the framework's named constants so the compiler checks them and they read consistently.

Right now BootBroadcastReceiver declares its IntentFilter with the literal "android.intent.action.BOOT_COMPLETED". OnReceive compares intent.Action against that same literal, and only on a match does it build an intent with "android.intent.action.RUN", set the class to NotificationService and start the service. The camera and gallery pickers elsewhere do the same kind of thing with "android.media.action.IMAGE_CAPTURE", "android.intent.action.GET_CONTENT", and in a couple of places the bare "output" extra key. Intent.ActionBootCompleted, Intent.ActionRun, Intent.ActionGetContent, MediaStore.ActionImageCapture and MediaStore.ExtraOutput should hold these same values, so nothing changes at runtime. The gain is that a misspelled literal becomes a compile error instead of a receiver that never fires.

The attribute argument has to be a compile-time constant. The binding constants should be const strings, so using them inside IntentFilter ought to compile, and a build will confirm it. Where a file lacks a using for Android.Provider, I either qualify the name in full or add the using. There is little to unit-test. A useful check is that the action constants used in the attribute and in the comparison are one and the same, and that a boot broadcast still starts NotificationService on a device.